Three geometry helpers give wrong answers. The "opposite direction" vector check also says true for perpendicular vectors. Asking the signed-angle routine for an unsigned 0..π result is not supported. The nearest-segment search tends to return the last matching segment rather than the closest one. Callers rely on these for geometric decisions, so each should do what its name says.

The opposite-direction check normalizes both vectors and then returns the negation of `parallel`. Any non-parallel pair, perpendicular included, therefore passes. I'll compare the dot product of the normalized vectors to -1 with `Common3d._Equal`, which accepts only truly opposite vectors. The angle routine switches on the requested `ANGLERANGE` in the branch where it has a clockwise result. It knows the 0..2π case, which adds 2π, and falls into `Diagnostics._ASSERT(false, …)` for anything else. For an unsigned 0..π range I negate the angle so the clockwise sign is dropped. The enum needs the new member too. A test should pin the -y direction about +z from +x: 3π/2 in the default range, -π/2 in MINUSPI_TO_PI, and π/2 in the new range.

The nearest-segment loop has two bugs. `minLength` is never lowered, so every later segment whose foot passes `IsOn` replaces an earlier one. It also measures `pts[i].distanceTo(perpPt)`, the distance from the segment start to the foot, not from `ptTaget`. I'll measure from `ptTaget` and update `minLength` whenever a segment wins. Keeping the tolerance in the comparison means a later segment wins only if its foot is nearer by more than `tol`, so a tie keeps the earlier index. A test should use a polyline where an early segment is nearest but a later one also contains a foot.